When a second verb file is merged into an open verb file, and the open file has extra infinitive languages or tenses that the incoming file lacks, the imported verbs are missing those slots. They should come in with empty entries for every language and tense the target file defines, so the merged file stays consistent.

In the merge loop over Verb.Verben, each incoming verb is looked up by key in Verben and added as it is when it is not found. Its Infinitive and Zeiten arrays are still sized for the other file's languages and tenses. If this file has more, for example a "Welsh" infinitive or a "futur" tense added before the merge, then any access by index to the missing position probably fails or gives wrong data. I want to widen each incoming verb before the lookup, so the fix covers both the add path and the merge path. Infinitive gets ReDim Preserve to SprachArt.Infinitive.Count - 1. Zeiten is grown from its current length up to SprachArt.Zeiten.Count - 1. Each new slot becomes a fresh clsVerbZeit sized by that tense's AnzahlPersonen. That way the person count matches the tense and is not left empty.

This assumes the incoming file never has more entries than this one. I still need to check how the languages and tenses of the two files get merged into SprachArt, and whether that happens before this loop. For the test, I add a language and a six-person tense to the target file before merging. It should then check that the merged verb has "" at infinitive index 4 and six persons at tense index 2, and that the existing conjugations are unchanged.